The swipe handling in the truck and level selection screen is hard to read. The held-position field has a misspelled name, and the two swipe-state booleans are called Is1 and Is2, which says nothing about which direction each one means. I'd like clear, correctly spelled names so the drag logic can be followed without reverse-engineering it. Selection behaviour must stay exactly as it is.

On the first held frame (count==0), the code copies firstPressPos into PrevoiusPressPos and uses that as the reference for the whole drag. When x falls to at least 10 pixels below the reference, the finger has moved left, and the code sets Is1 true and Is2 false. When x rises to at least 10 pixels above it, the finger has moved right, and it sets Is2 true and Is1 false. On release, both flags and both counters are cleared. So Is1 means the finger is moving left and Is2 means it is moving right. I'll rename them IsSwipingLeft and IsSwipingRight, fix the spelling to PreviousPressPos, and change the declarations in the class's field list to match.

I'm keeping the names tied to finger direction rather than to the item-move direction. The existing comments say a leftward drag sets the "Right" flags, which probably means the IsSel…MoveRight/Left booleans, so naming these by movement direction keeps the two sets of flags clearly separate. This is purely a rename. The comparisons, the 10-pixel threshold and the count/count1 gating all stay the same. Because the class is partial, I still need to search its other parts and any inspector or serialization use for the old names, then confirm it compiles. A test should check that a swipe steps the selection by one item in the same direction as before, and that a long drag still steps only once.